After the notification worker finishes, a later notification, such as one from the next of several saves in a row, is sometimes never raised. Listeners miss messages and the user is not told of events. Every notification should be delivered to Notify subscribers, in order, however often the worker stops and starts again.

When no worker is running, the notify path creates tNotifyThread on notificationProcessor. It calls Start() and only then sets gRunning = True. The processor probably clears gRunning once it drains the queue and exits. A short burst can finish before the caller's assignment runs. The caller then sets gRunning to True after the thread has already ended. From then on, every new message is queued, the Not gRunning check never starts a worker, and nothing more is raised. The fix is to set gRunning = True before Start(), so the thread's own reset always comes last. I prefer this to adding a lock or re-checking the thread's state, because it is the smallest change that removes the ordering problem. How the processor decides to stop still needs a look, in case a message can slip in between its last queue check and its reset.

For the test, I send ten "Probe" info notifications. After each one I read tNotifyThread by reflection and join it, with a 10000 ms limit on the join, so that the worker has ended before the next send. The first two sends mainly warm things up. I then assert that the handler received all ten messages, in order. In the Finally block I remove the handler so it does not leak into other tests.